The connection string property handler reports its failures with error codes that don't match the ones callers of the property layer look for. A missing property, an exception during read, write or delete, and a call to an overload the handler does not support all come back under generic database codes. Callers therefore can't reliably tell "this property has no value" from "something blew up" from "this handler can't do that". The handler should report the property-level codes that callers already check, consistently with the other connection and measurement property handlers.

Right now this handler reports three kinds of failure. When the lookup finds no value, it adds DBErrorCode.ValueNotFound with the property description and dbId, logs a warning and returns null. When the read, the write or the delete throws, it adds DBErrorCode.FatalErrorCode with a method tag such as "GetConnectionProperty::read", plus the exception message and inner exception, and logs at Error level. The long-dbId overloads of Read, Write and Delete, and SelectAllRows, are not supported. They add DBErrorCode.NotImplemented, log a warning and, where they return something, return null; Read also sets valid to false.

These codes come from the general database vocabulary, not the property-handler one. That is the root of the problem. Code that consumes a MethodResult from a property handler probably branches on the property-specific codes, propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented. So a missing connection property or an unsupported overload falls through to whatever generic handling exists. That matters most on the not-found path. The comment there already says a null return is ambiguous with a stored null, so the error code is the only signal a caller has, and it has to be the one the caller expects.

I could leave the handlers alone and translate codes at the consumer, or teach DBMethodResult to treat the old names as aliases. The translation approach hides the mismatch and leaves each handler saying something different from what it means. Every new handler would have to rely on the mapping being kept in sync. Using the property codes directly at the point of failure is simpler and easier to read. The sibling handlers, the connection bool handler and the measurement string and bool handlers, get the same substitution. Where a handler used InternalDBError in its catch block, that also becomes generalExceptionInMethod, so every exception path across the handlers reports one code.

Only the codes change. The arguments passed to DBMethodResult stay as they are: propDescr and dbId on the not-found path, and the method tag with message and inner exception on the exception paths. The log calls, their levels and messages, the null returns and valid = false in the unsupported Read all stay unchanged. I also need to check that the new names exist in DBErrorCode exactly as spelled, given the mixed casing of propertyNotFound and generalExceptionInMethod against PropertyHandlerNotImplemented. That casing is unclear but has to match the enum.

Beyond these handlers, I need to look for any caller that currently switches on ValueNotFound, FatalErrorCode, InternalDBError or NotImplemented coming back from a property handler. Such code would quietly stop matching once the handlers change. I need to find it and move it to the property codes in the same change. There are more property handlers than the ones I've named, and they should get the same treatment so the layer stays consistent.

Tests should cover each path. Reading a property with no stored value should return null, with propertyNotFound as the result code. A read, write or delete made to throw, for example by a failing context, should yield generalExceptionInMethod. Calling the long-dbId Read should give PropertyHandlerNotImplemented, a null return and valid false. The long-dbId Write and Delete, and SelectAllRows, should each report PropertyHandlerNotImplemented too. Running the same assertions against the bool and measurement handlers would confirm they agree.